When a label text has two or more #placeholder# fields, only one placeholder is recognized. It spans from the first # to the last, so nothing gets substituted correctly. Separately, barcodes print with the wrong narrow-bar width because a stray "1" is appended to the configured line width. Both are wrong on printed labels.

The text scan uses Regex.Matches with "#(.*)#". The star is greedy, so with two placeholders in tem.Text there is one match covering everything between the first and last #. The loop over mcs then sees a single bogus token instead of each field. Making the quantifier lazy, "#(.*?)#", gives one match per placeholder. I am keeping the pattern otherwise unchanged rather than switching to something like [^#]*, because the lazy form is the smallest change and behaves the same for well-formed text. I'll update the comment above it so it no longer describes greedy behavior. An edge case is an odd number of # characters: the leftover # simply goes unmatched.

In the barcode call, the narrow argument is BarcodeLineWidth.ToString() + "1". That is string concatenation, so a width of 2 becomes "21". It should pass BarcodeLineWidth.ToString() alone, matching the wide argument. A test should check that two placeholders in one text produce two matches, and that the narrow and wide values sent to the barcode call equal the configured width.